In WeaponHandler, some locals have cryptic names. One is a bool called `sc` that decides whether the scoreboard shows. Another is a Vector3 called `trans` that holds the screen center used for the forward raycast. These names make the code harder to read and maintain. They should describe what the values mean, and behaviour should stay exactly the same.

In the update path, `sc` starts false and becomes true when Tab is held or the "Score" button is held. It is then passed to `PlayerCanvas.canvas.ShowScoreBoard`. In the method that clears `objecInfront`, `trans` is built from half the screen width and height. It feeds `cam.ScreenPointToRay`. The name `trans` suggests a transform and `sc` says nothing at all, so a reader has to trace each use to know what they are. I'll rename them to `showScore` and `screenCenter`.

This is a pure local rename, so each variable's uses all sit within its own method. I'm keeping the integer division in `Screen.width / 2` untouched, because changing it could shift the ray by half a pixel on odd resolutions. I'm also leaving other odd names like `objecInfront` and `initaiRatation` alone. Those are fields that may be referenced elsewhere, so renaming them would widen the change. Nothing behavioural needs a new test; it only has to compile. A quick manual check that the scoreboard still shows on Tab and that the pickup prompt still appears is enough.